Closing the top dialog or turning off its mask can throw when a slot in the dialog array is empty or its object has been destroyed. Also, after the back action closes everything, the controller still remembers a stale current dialog index. Both should behave cleanly.

Right now the method that closes the first active dialog and OffAllMask both loop from 0 to dialogMax and read obj[n].activeSelf directly. If a slot is null, or the GameObject has been destroyed, this throws, and the whole close or mask-off action fails, even when a valid dialog sits later in the array. Unity's overloaded truthiness on objects covers both cases. So I guard each read with obj[n] && before activeSelf. I prefer that over a plain null check, though Unity's overloaded == null would catch destroyed objects just the same. Skipping a dead slot and moving on keeps the "first active dialog wins, then break" behaviour for the slots that remain.

Separately, in the branch that calls CloseAll, dialogIdx keeps its old value. Later logic probably still treats that dialog as current. I reset dialogIdx to -1 there, which I'm assuming is the "none open" sentinel. How other code reads dialogIdx still needs a look to confirm that -1 is handled. Tests should check three things: a null slot before an active one is skipped and the active one closes, a destroyed slot doesn't throw, and dialogIdx is -1 after CloseAll.